Project rights always come back false. GTRightUtil's checks (everyone, user, computer, LDAP group) never read the stage's database, so a project granted to a user group is not a right of that group's members. The project registry is also filled only by hand, so the configurator's project lists depend on whatever happens to add entries. The rights checks should answer from the stored group grants and memberships. The registry should hold the stage's real Creo and free style projects. Both should be covered by tests against the test database.

Right now every method in GTRightUtil returns false without touching any data, and its comment says why: nothing in this build called them. GTProjectRegistry is an empty List of IGTGenericProject. The project group test fills it by hand with a private TestProject class whose ids match the projects it just inserted. So the test runs, but it never checks how the registry gets filled in the application.

On the registry side, GTDataBase already builds the Creo and free style project DTOs inside GetProjectsNotInProjectGroup. I'll pull that out into a GetProjects that lists all stage projects, with descriptions, ordered by name. The not-in-group query then filters that list. The registry gets a Fetch method that clears itself and adds those DTOs. I prefer this to keeping hand-made registry entries, because the registry and the add dialog then read the same source and cannot drift apart. In the test I drop TestProject and the manual adds and call registry.Fetch() after the rows are saved, the way the start fills it. The test's usings then change: Shared.DApp.Generic goes, and GARDENOR.Shared.DB and GARDENOR.Shared.Util come in.

For rights, a grant is a TblPrjUnitAggregation row whose AncestorId is the group and whose ItemId and PrjType identify the project. Members come from TblAccessGroupMember, where member -1 means everyone. The user and computer checks resolve a name to an id, falling back to Environment.UserName or MachineName when the name is null. A name that does not resolve yields a null member, and that must mean "not granted", never a match. The group type matters too, so that user ids and computer ids never collide. The LDAP check runs the stored queries of the granting groups and compares the current user name without regard to case. To query directly, GTRightUtil needs the database's Open, which has to become internal instead of private.

The new test creates a user group and two users, "member" and "other". It adds only "member" to the group and grants project 42 of type Creo to the group. It then asserts that UserHasProjectRights is true for "member" and false for "other". That pins down both halves: the grant reaches group members, and it does not leak to users outside the group. The grid test still checks that only Beta is shown, now against the projects the registry fetched.